When a support is placed on a copper bar, its left/right and top planes are sometimes constrained to the wrong bar faces. The neighbouring faces come from the picked edges, and the constraints take faces straight from the part rather than from the placed bar. The support needs to sit consistently at the chosen offset over the bar, matching how bars themselves are placed.

At the moment, after the support occurrence is added and its WP_Bottom plane is flushed to faceTP, I walk edgeTP.Faces and keep whichever face is not faceTP. I then flush WP_Left_Right to that face with the offset from tbOffset. I repeat the same loop on the edge from GetOtherMinEdge to find the face for the WP_Top mate. There are two weaknesses. Equals between the picked proxy and an edge's faces is not a dependable identity test, so the loop can end on the wrong face. And even when the face is right, it may not be a proxy in the bar's occurrence, which the assembly constraint needs.

The 放置铜排 placement already solves this with GetTopFace on the bar's definition, so I'll reuse it rather than patch the equality loop. I take oBar from faceTP.ContainingOccurrence. I call GetTopFace(oBar.Definition, faceTP, edge) for each of the two edges and turn each result into a FaceProxy with oBar.CreateGeometryProxy before constraining. I still need to confirm that GetTopFace accepts proxy arguments against a definition the way 放置铜排 uses it. A test should check both planes on bars in different orientations and confirm the offset sign stays negative.